When a payroll receipt has several "otro pago" lines sharing one UUID, saving one of them overwrites every line of that receipt with the same values. The result is identical rows and lost data. Updating one line should change only that line and leave the receipt's other lines untouched.

SQL_UPDATE_SET_UUIDs filters only on UUID, and its SET clause includes IdGuidOtroPago and IdGuidNomina. When the update method runs it through _Connection.Execute with the instance, every row whose UUID matches gets the values of that one instance, its own IdGuidOtroPago included. A receipt with several other-payment lines therefore collapses into duplicate rows. UUID identifies the receipt, not the line, so the filter is too coarse.

The fix is to add IdGuidOtroPago = @IdGuidOtroPago to the WHERE clause so that only the line being saved matches. The instance already provides that parameter, so no new binding is needed. The SET clause still assigns IdGuidOtroPago to itself, which does no harm. The comment in the update method also needs rewriting so it no longer describes the old overwrite-all behavior. A test should insert two lines with the same UUID and different IdGuidOtroPago, update one of them, and assert that the other line is unchanged and that the result count is 1.